The unit editor window already makes its main and vice type combo boxes show the unit's current field, by putting the list entries with matching IDs into the unit's slots. Other editors lack this. The unit's traits, hobbies, sex type, Taoist seed, heart level, appellation, grade, elder and skill group boxes come up empty, and so do the sect's stand, slogan items and fate. The dress boxes lose their selection when the sex changes and their lists are rebuilt. Every editor box should show the value currently in its slot.

The window's constructor takes each of the nine main and vice type slots on vm.UnitData and replaces it with the entry from the matching vm.All… list that has the same ID. It does this through a private static Match over ObservableCollection<Field>. If the slot is null, or the list is null, or no entry has that ID, the slot keeps its own copy. This works because the combo box compares by reference. The unit's copies are separate objects from the list entries, so without the swap nothing is selected. The same cause probably explains why the unit's traits, hobbies and other boxes, and the sect's boxes, show blank.

Copying the private helper into each place would be the quickest route, but those slots are not all of type Field. So I am moving the logic into Global as a generic Match<T> over IEnumerable<T>, with T constrained to Data, since that is where ID probably lives. The window then calls Global.Match, and its System.Linq and ObservableCollection usings go away. The view models call it when they receive data. The unit loader swaps InTrait, OutTrait1 and 2, Hobby1 to 3, SexType, TaoistSeed, HeartLevel, Appellation, Grade, Elder and SkillGroup before assigning UnitData. The school loader swaps Stand, the four slogan slots and SchoolFate before assigning School, and skips all of this when SchoolData is null.

For dress, the lists are rebuilt from Global.GetAllDress whenever the sex changes. Raising PropertyChanged for "UnitData" afterwards should make the bound boxes look up the unit's dress again. Whether ID equality actually finds those dress entries still needs a look.

A test should check four things. A slot whose ID is in the list ends up holding that exact list instance. A slot whose ID is missing keeps its original object. Null slots and null lists come back unchanged. Slots that share a list, such as the three hobbies, each resolve on their own.